When the program starts with logging turned on but the log folder no longer exists, it tells the user and turns the log off. In doing so it also loses other saved settings, such as the block size and the response display format. Only the log setting should change.

At start-up, when m_xmlTR3CFManager.Application.ActiveLog is Enable, the code builds a new ApplicationInfo and a new ISO15693Option. It then copies fields across one by one: ActiveLog, ActivePage, CmdTimeout and others. I suspect this copy list is incomplete, so any field it misses, such as BlockSize or DispRespData, falls back to a default in the rebuilt object. That object then probably replaces the loaded one when the log is switched off. I could add the missing fields to the copy, but the next new setting would be dropped in the same way.

Instead I will use the loaded Application and its OptionFlag directly. The existing field copies then become self-assignments and do no harm. I still need to check that nothing later depends on the two objects being separate.

The test saves settings with the log on and pointing at a folder that is gone, with byte8 and HEX set, then runs FrmMain_Load. It should check that an Information box appears, that ActiveLog ends up Disable, that the controller's BlockSize stays byte8, and that DispRespData stays HEX.